The network component leaks web requests and kills its own unrelated work. Each finished download's request object is only dropped, never released, so native resources pile up over a session. When the rating prompt is due, every coroutine on the component is stopped, which can cancel a download or check that is still running. The rating prompt should restart on its own without touching other work, and each request should be released once it is done or replaced.

Today, when the rating ask count reaches ASKRATE_COUNT, showrating is at least 1 and showMessage is set, the code calls StopAllCoroutines and then starts ThreadShowMessageBox. Its goal is only to keep a single message box coroutine alive, but StopAllCoroutines also ends any DownloadFile coroutine or polling loop on this MonoBehaviour. I stop and start the coroutine by its string name instead. Stopping by name needs the coroutine to have been started by that name, so both calls use the string form. Keeping a Coroutine handle in a field would also work, but the name form matches what I'm doing for Rotate in ProgressButton, where a repeated start would otherwise stack a second rotation loop.

For the requests, DownloadFile writes a new UnityWebRequest into downloadingFile without disposing any old one, and the handlers that read the result set the field to null without disposing it. I dispose the old request before creating a new one, and in each of the three completion branches I dispose right after reading the error, text and url, before nulling the field. Reading downloadHandler.text and url must come before the dispose, and the current ordering keeps that. A test should check that a second DownloadFile call disposes the first request, that a pending download survives the rating prompt, and that re-triggering the prompt still leaves only one ThreadShowMessageBox running.